When a pointer is related to a display plane, several reported values are wrong. On a display whose pixel bounds do not start at the desktop origin, such as a second monitor, the screen coordinates come out relative to that display and not in desktop pixels. The pointing angle is off whenever the direction to the hit point is not unit length. The relation also does not reliably say whether the pointer collides with the plane. Apps that draw or click at the pointed spot need all three to be correct.

In the relation update I take the collision details from the plane and use them to set istouching. As far as I can tell, the collides flag is probably never set from them in this path, so I assign it from coldet.Collides next to the touching test. For the angle, the code takes Math.Acos of diris.DotProduct(diri). That is only a cosine when both vectors are unit length. The pointer's Direction is documented as a unit vector, but diris is probably the raw offset toward the intersection, so its length scales the result. Normalizing diris before the dot product fixes the angle without touching diri. The screen mapping multiplies the local 0..1 coordinates by DisplayBounds.Width and Height and truncates. DisplayBounds comes from screen.Bounds, which on a multi-monitor desktop has a non-zero X or Y for any screen that is not primary. Adding DisplayBounds.X and .Y gives desktop pixels and matches what Windows Forms expects.

The file also needs an explicit alias so that Point means System.Drawing.Point. A bare Point is probably ambiguous with another type in the imported namespaces. Tests should check three things. First, a display with offset bounds, for example one starting at x = 1920, maps local 0.5 to the offset plus half the width. Second, the angle is the same whatever the distance to the plane. Third, collides is true when the pointer hits the plane.